The call sites that read the display pair configuration use misleading local names. In this drawing code the per-phase voltage and current channel arrays are called PairConfig and SecPairConfig, and the out parameters are called channel, IO_Ports and ResourceString. Other files use different, equally wrong names for the same values. Rename them consistently to say what they hold, so readers can tell which channel feeds voltage and which feeds current.

Right now the drawing routine calls DataDll.TORDENIA_GetDisplayPairConfiguration with PairConfig, SecPairConfig, IO_Ports, ResourceString and an out int named channel. It then takes pA from PairConfig[iphase] and pB from SecPairConfig[iphase]. The names hide what the arrays mean. Going by how the power-flag code compares them against the power pair's voltage and current channels, the first array holds the voltage channel of each display pair and the second holds the current channel. Calling the out value "channel" is worse than vague, because it sits next to arrays that really do hold channels. The other call sites use yet other names, such as currentDisplayPairs/upDown and pàAChannelPairs/pàVChannelPairs. That last pair even labels the first buffer as "A" channels.

I'll use displayVChannels, displayIChannels, pairCount, pairLabel and pairId everywhere the function is called, so one vocabulary covers all callers. This is only a rename. Argument order, array sizes of 4, and the use of pA/pB stay unchanged, so behaviour is identical. The declaration of channel becomes pairId. I still need to check that nothing later in this method reads channel, IO_Ports or ResourceString under their old names. A build is the real check. Beyond that, existing waveform output should match exactly.